Test helpers for reading a component's private serialized fields are duplicated. The startup tests read them through the Ui helper, and the cognitive tests have their own copy on CognitiveRun. Test authors should have one shared way to reach into a component's private fields, no matter which test area they are working in, so that its behaviour stays the same everywhere and cannot drift between copies.

Right now the startup tests call Ui.Field<T>(component, "name") to get things like userNameInputField, settingsFrame, calibrationPanel, statusPanel and clipPlayer. The cognitive tests call CognitiveRun.Field<T> for summaryData, drawingImageClient, circleGameObjects and continueButton. These are two helpers doing the same reflective read of a private field. Ui mostly drives input, with Press, Enter, Shown, Loaded and ChannelRms. CognitiveRun holds stage-running helpers like RunStage, WaitFor and Draw. Neither is a natural home for a general field reader. ProgramRun is the type every test already creates, so a static ProgramRun.Field<T> is reachable from both areas without a new dependency.

I could have pointed the cognitive tests at Ui.Field instead. But that would tie cognitive tests to a UI-input helper for something that has nothing to do with input. So I move the single implementation onto ProgramRun and rewrite every call site. In this file that means the settings-panel checks, and the status panel in both the first run and the run that reuses first.DataFolder. Press, Shown and the other Ui calls stay where they are. The old Ui.Field and CognitiveRun.Field probably need removing once every caller is gone, and other test files still need checking for leftover uses. Nothing should change in behaviour, so the existing assertions serve as the check. The one thing to watch is that the shared version still finds private fields the same way both old helpers did, whether it returns null for a missing field or throws.